The hero's speed loses its fractional part whenever progress is saved. Moving to the next level or restarting after a loss drops a speed of 3.25 to 3. This throws away the 0.25 speed upgrades the player paid gems for, until they add up to a whole number. Speed should survive level transitions and restarts at its exact value.

Character.speed is a float, but the save paths write it with PlayerPrefs.SetInt after an int cast, and Start reads it back with GetInt. A comment next to the level-complete save even admits that each 0.25 upgrade is lost until it reaches a whole number. The fix is to store speed as a float everywhere: GetFloat in Start, SetFloat at both save sites, and SetFloat("speed", 3) in both of Title's new-game resets. Otherwise a fresh game writes an int that GetFloat won't read back as 3. Rounding or scaling to an int, such as storing speed times four, would also work. But it is a second encoding to keep in sync, and PlayerPrefs already supports floats directly. I'm not adding migration for old int-keyed saves. I should check that nothing else still reads "speed" as an int.

For tests, the hero tests should set speed to 3.25 before finishing a level. They should then assert that PlayerPrefs.GetFloat("speed") is exactly 3.25 next to gems, attack and level. In the lose-and-restart test, speed is set to 3.25 before dying, and Grid.guy.speed should still be 3.25 after Restart. 3.25 is exactly representable, so exact equality is fine. The menu test's int stats list has to drop "speed" and check it separately with GetFloat, expecting 3.